The Siemens S7 driver cannot write WString tags, which hold Unicode text. Today a write to a tag typed as WString does not produce a proper Unicode string in the PLC data block, so text with characters such as "Č" cannot be sent to the PLC. Writing WString values should work like writing the existing String type, and the integration tests should confirm that the value reaches the PLC intact.

The driver's write path tests the tag's value type in a chain of checks. Any type that no branch matches drops through to the default, which parses the value as a float and writes a 4-byte REAL. A "WString" tag therefore gets no string handling at all. I am adding a branch for "WSTRING" and "VT_WSTR" next to the existing string handling. It writes through S7.Net's S7WString.ToByteArray with WriteBytes, so the S7 WString header and UTF-16 encoding come from the library and I do not hand-roll them. The length is tag.StringLength when it is positive and 254 otherwise. A null value becomes an empty string. Other files probably need a look too: the read path and any type validation may also need to accept WString, so the test tag can come up Good.

The Siemens write test gets a "wws" tag at DB1.DBB140 with length 10. It is added to the wait-for-Good set and written with "Čau 42". That value includes a non-ASCII character, so a byte-only or ASCII encoding would fail. The test then reads it back with VarType.S7WString at offset 140 with length 10. Offset 140 has to stay clear of the String at 110 with length 20 and its header bytes. The new check sits beside the existing read-backs and asserts that the exact string round-trips through the PLC.